Snapping an open line to the nodes of a master area collection misbehaves when loops are disallowed. The node pass assumes every geometry is an area, and moving the first vertex of a line also drags its last vertex along, as if the line were a closed ring. An open line should snap its start to the nearby node and keep its other end.

In GetSnapLoopsNODE the foreach declares its variable as GArea, so any GLine in the collection fails the explicit cast. I will iterate as IGeometry and pass `ig as GArea`. A non-area then reaches SetSnapLoopsNODE as null. That probably leaves belongingArea null later, where the loop-avoidance branch would use it. So I only enter that branch when m_allowLoopsWhenSnapping is false and belongingArea is not null. For lines, the segment then moves as it does when loops are allowed. In the vertex move, the j == 0 branch also rewrites the last point, because a closed line's first and last points are one vertex. That only holds for a GRing, so I add that test. An open GLine keeps its end.

While here, intNodes is seeded with the input pc. The comment says only rounded nodes are collected there. The seed probably makes the collision check match raw input points, so it should start empty. I still need to confirm nothing relies on that seed.

The test builds a 10×10 square master and snaps a line starting at (10.3, 10.2) with tolerance 1.0. It should pin that line[0] becomes (10, 10) and the last point stays at (30, 5).